Three bugs need fixing. When a shot breaks the free guard rule in a Traditional match, the undo is incomplete. Stones the shot knocked out come back to their old spots but stay out of play. The shot's takeout and other events still fire next to the violation.

In a network match, a packet that the writer drops because it is addressed to a local gamer stays in the output buffer. Its bytes then end up at the front of the next packet.

When a player leaves the session mid-match, the match reports completion twice instead of once.

I'll start with the free guard rule. When the stone loop finds a violation, it calls RestoreStonesRemovingCurrent, raises FreeGuardViolation and breaks out. The comment says nothing below should be processed, but the locals the loop has filled by then are still read after the loop. Those are changeScoring, moveToGuard, pinchHit, takeouts, traitorCount, raises and raiseTakeouts. A takeout counted before the violation was found is still raised as its own event. I could return early instead of breaking, but the code after the loop probably does more than raise tallies, such as advancing the turn. So the smaller fix is to reset every tally and flag at the point of the break. Then nothing from the undone shot gets raised, and the rest of the method runs as it does now.

RestoreStonesRemovingCurrent has a second gap. For each stone with a snapshot it puts back Position, PositionInfo and Rotation. It does not touch Active. A guard that was taken out was removed from play, so after the restore it sits in the right place but is inactive. Forcing Active to true would be wrong, because a stone that was already out of play when the snapshot was taken would come back. Instead I'll set Active from whether the snapshot's PositionInfo carries the InPlay flag. That brings back exactly the stones that were in play before the shot. The thrown stone still goes through RemoveStoneFromPlay. I'll update the doc comment to match.

Next, the network writer. When Output has content and IgnoreLocal is set with a local recipient, it skips SendData. SendData is what clears Output, so the skipped bytes stay in the buffer and are prepended to the next packet. The fix is to clear the buffer by hand in that branch by setting the base stream length to zero, which leaves the stream as SendData would.

For match completion, the else branch completes the match if it is still InProgress. Then it unconditionally calls OnMatchCompleting, OnMatchCompleted and the MatchCompleted event. Completing the match already raises those handlers itself through match_Completed, so a player leaving mid-match fires them twice. I'll raise them by hand only when the match was not in progress, so each path raises them exactly once.

The tests should pin each behaviour down.

For the free guard rule, the test starts a Traditional match with a guard count of four. It throws two stones into the house and one guard, then clears the recorded events. The fourth throw moves the first house stone and the guard past the back of the play area. I'll add a small helper for the throws. It shoots the current stone with an empty ShotInfo and lays it at a spot. It runs a callback to move the struck stones. Then it updates the manager frame by frame, up to a bounded count, until the current stone changes, and asserts that it did. The assertions are:
- the only event raised is FreeGuardViolation;
- both struck stones are active at their earlier positions;
- the previous stone is inactive.

For the writer, the test adds to the existing session test. It writes a Sync byte, writes to the local gamer with IgnoreLocal set, and asserts that Output is empty afterwards.

At the end of the same test, it subscribes to the client's MatchCompleted and removes the local machine from the session. It waits until a completion arrives and asserts the count is exactly one.